When a classroom review answer is graded as failed, the review record that gets synced to the teacher lacks the machine grader's result. The score and recognizer version the speech recognizer produced are lost, so teachers cannot see how the machine judged the attempt or compare recognizer versions. Failed reviews should carry the machine score and recognizer version whenever the grader produced one.

In ClassroomLessonViewModel's grading path, a failed review saves the recording through the recording store and writes a REVIEW row with InsertClassroomLogAsync. That row records correctness, audio path, time and a GradingSource of MACHINE or SELF. The verdict passed in has a Machine task yielding a ShadowVerdict with score, verdict, phoneme and recognizer version, but none of it is stored. So the review outbox, which probably builds its letter body from the log row, has nothing machine-related to send. The fix is to read the machine result and store it on the log entry as MachineScore, MachineVerdict, MachinePhoneme and RecognizerVersion. I take the result only when Machine has IsCompletedSuccessfully, not by awaiting it. Grading should not wait on a slow or hung recognizer, and a faulted task should leave the fields null. A null verdict gives nulls too. I still need to check that ClassroomReviewOutbox puts these columns into the body under machineScore and recognizerVersion, and that the table has the columns.

The test builds the view model with a real database, a FileRecordingStore and a no-op callback, leaving the other dependencies null. It passes a verdict whose Machine task has already completed with score 55, FAIL and v2. It calls the private GradeAsync through reflection with a failed answer and one byte of audio, so that the save path runs. It then takes the one outbox letter and checks that machineScore is "55" and recognizerVersion is "v2".